The product page test stops once the PDF icon appears in the expanded detail row. Nothing checks that clicking the icon actually opens the label. Labels are served encrypted (AES-256, keyed by the SHA256 field) and zipped, and they are opened from the temp folder. If the download, integrity check, decryption or unzip breaks, this test stays green. Users would then see an icon that opens nothing or opens garbage. The test should prove that clicking the icon yields the original document content.

Right now the test expands the detail row with the e-detailrowcollapse cell and waits for an img[alt=PDF]. Then it moves on to the search box. The path behind that icon is never exercised: fetching the file, comparing its MD5, decrypting it with the key from SHA256, unzipping it and writing it into the temp directory. I don't want to check in a binary fixture, because the key and the hash have to match whatever is on disk. So I'll build the file inside the test with a small helper. It zips the content as a single entry, encrypts it with Aes.Create() in CBC mode with the IV prepended, and writes it to backEnd.Dir. It returns the key as hex and the lowercase MD5 of the encrypted bytes. I'll assign those onto the single entry in fungicid.pdf before clicking. This only works if that object is the same instance the fake backend serves, so that needs a check. I also need to confirm a few things in the app: that it accepts the uppercase hex from Convert.ToHexString, that it expects the IV first, and that the file name ETIKE_Stitek_01 matches how the label resolves to a path.

The assertion reads dokument.pdf from getTempDirectory() through IPathsService. It uses WaitForAssertion because opening happens asynchronously. The content contains "štítek", so a wrong encoding or a truncated final block would show up as a mismatch rather than pass silently. The assertion pins the exact decrypted text, which proves that decryption and unzip round-trip correctly.